The Unity view code no longer compiles against the current engine and runtime. The save-data loader calls a deserialization method that isn't usable there and references a namespace that has gone away. Saved data must still load exactly as before.

The loader sets up a BinaryFormatter, hooks OnAssemblyResolve into AppDomain.CurrentDomain.AssemblyResolve, and then calls bf.UnsafeDeserialize(stream, null). Passing null as the header handler means no headers are processed. So plain Deserialize(stream) should behave the same. It is probably also the overload the target profile reliably exposes. I prefer this to conditional compilation or another serializer because existing save files must stay readable without any format change. The using for Handelabra.OneDeckDungeon.Common also goes, since that namespace no longer resolves. I need to check that nothing in this file still relies on it.

The same cleanup runs through the other view scripts. Stale usings for Model, ViewModel and Serialization go. Renamed EndingResult, StateType and Difficulty members need updating, along with the new StatisticsPanel.Configure argument. The AssemblyResolve hook and the catch path stay as they are. A test should write a save, load it back through this path, and confirm that the object matches the original. It should also check that a corrupt file still ends up in the exception handler.